Almost every P/Invoke declaration for the GPRS/DTU communication library names the DLL as "wcomm_dll.dll " with a trailing space. Only start_gprs_server uses the clean name. The library file is really called wcomm_dll.dll, and relying on the loader to quietly trim or tolerate that space is fragile. It also makes one import look different from the rest even though they all point at the same module. All declarations should reference exactly the same library name, so that start, stop, read, send, user-query and configuration calls load from the same DLL on every machine.

The class declares a set of extern functions bound to the native communication DLL. These are the start and stop calls for the GPRS server and net service, do_read_proc, do_send_user_data, do_close_one_user, the user-info queries, SetWorkMode, SelectProtocol, the user-amount getters, and GetCurrentIP/SetCustomIP. Only start_gprs_server names the module as "wcomm_dll.dll". Every other declaration in this block passes "wcomm_dll.dll " with a trailing space before the closing quote. Those calls are paired with start_gprs_server, and WM_DTU is the message those calls raise, so in practice they all have to end up in the same loaded module.

The cause looks like a copy-paste slip that spread across the whole block. Whether a name with a trailing space resolves depends on how the runtime and the OS loader treat it. Windows path handling often trims trailing spaces, so this may work today. I don't want correctness to rest on that, though, and it would probably fail on any loader that takes the name literally. It also risks the runtime seeing two different library names for what is meant to be one module, which is confusing when diagnosing load failures.

One fix the code hints at is pulling the name into a const string and using it in every attribute. That would stop the slip from coming back. Here, though, I want the smallest possible edit: make every string identical to the one start_gprs_server already uses, and leave the signatures alone. Introducing a constant is a reasonable follow-up, but it is not needed to remove the inconsistency.

I must not touch anything else in these declarations. The EntryPoint values, the MarshalAs attributes on the StringBuilder and String parameters, the SizeConst = 1024 byte-array marshalling on do_send_user_data, the ref struct parameters GPRS_DATA_RECORD and GPRS_USER_INFO, and the uint/int return types all stay exactly as they are. The only change is dropping the stray space in the library name. That means calling code never notices, and no other file has to change. It is still worth searching the project for any other DllImport with the same trailing space, but none is part of this work.

For edge cases, the DLL has to sit where the loader looks: next to the executable or on the search path. Fixing the name does not change that requirement. If deployment ever shipped the file with a different name or extension, that would now fail clearly instead of being hidden behind the odd name. Bitness still has to match the native DLL as before.

For a test, the key check is that every extern in this class resolves against the same module. Reflecting over the DllImportAttribute values and asserting they all equal "wcomm_dll.dll" with no surrounding whitespace would catch the slip coming back. A smoke run that starts the GPRS server, queries get_max_user_amount and get_online_user_amount, and then stops the server would confirm in practice that the functions bind and run in the same loaded library.